When a time entry is split, the split event reports only the original entry and at most two resulting pieces. A split can produce more than two entries. Subscribers need to receive every produced entry, in order, so that none of them are silently dropped.

Today SplitEventArgs carries OriginalEntry, a SplitResult, SplitEntry1 and SplitEntry2. Any split that yields more than two pieces therefore loses the rest by the time handlers see the event. I want to keep the existing shape so current subscribers that read SplitEntry1 and SplitEntry2 keep working. So I add a constructor that takes the whole list and a SplittedEntries property that exposes it. The new constructor chains to the existing one with SplitResult.SUCCESS, filling the first two slots via ElementAtOrDefault. A null list or a short list then yields null slots instead of throwing. I also accept the splitAt timestamp so callers can pass it, though nothing stores it yet. Entries built through the old constructor will have a null SplittedEntries, and handlers should probably tolerate that.

The splitter code that raises this event still needs a look, to switch to the list constructor where multi-way splits happen. Handlers that should process all pieces need to read the new property. Tests should check three cases. A three-piece split exposes all three entries in order. SplitEntry1 and SplitEntry2 match the first two entries. A null or one-element list leaves the missing slots null.